The room with "mon_priest" monsters has no check that their self-buff skill actually works. When the player ends a turn, each awake priest should use its buff on its own turn and end up with 5 armor. A regression here would silently weaken these enemies, so the behaviour needs a guard.

The only change is one new test in the existing battle test class, next to the thorn/riposte test that asserts on GameFlow.Context.getHpVal(). I set it up the same way as the other tests. NewRoom("mon_priest") loads the room, I call aiAwake(false) on every entry in Game_XObj.OtherTeamObjs so the monsters act, then GameFlow.FinishTurn() hands the turn to them. Engine.RunSeconds(3f) lets their turns play out. I don't check whether three seconds covers every priest's animation; that is an assumption the test depends on.

The assertion reads armor through CardDraw.CalcStat(mon, ModType.armor, 0f) and not a raw field, so whatever path the buff takes to apply armor, the computed stat is what gets checked. Assert.All makes every priest show 5, so one priest that skips its buff fails the test. I also check that Errors is empty, the same way the neighbouring tests do.